On this routine form the lookup fields for branch, document type, movement document type, person, payment condition, the person's chart-of-accounts lookup, surcharge, bank and carrier each have an extra button that should open the matching search screen. Clicking the plus button on these lookups does nothing today. The search screen only responds to a close-style button, which is the wrong control to press to look something up. Users expect the plus button to open the search so they can pick a record. This should work the same way on every one of these lookups.

Each lookup on the form has a ButtonClick handler: lkpFilial, lkpTipoDocto, lkpTipoDoctoMov, lkpPessoa, lkpCondicao, lkpAcrescimo, lkpBanco, lkpPortador, plus the chart-of-accounts handler that builds FormPesLgPessoasPlanoCtas. Every handler filters on e.Button.Kind and opens the matching search form only when the kind is ButtonPredefines.Close. The search forms are FormPesFiliais, FormPesTipoDocumento, FormPesPessoas, FormPesCondicoes, FormPesAcrescimos, FormPesBancos and FormPesPortador. For any other button kind the handler does nothing, so the plus button never opens a search.

The cause is the button kind in the check. The extra buttons on these lookup editors are probably defined as Plus in the form's designer setup, which would explain why clicking them has no effect. I still need to confirm how each editor's Buttons collection is configured before relying on that. Whatever the configuration, the wanted behaviour is clear: the plus button opens the search. So the condition in each handler should test for ButtonPredefines.Plus instead of Close.

I could instead relabel or re-kind the buttons in the designer so they report Close. That keeps the wrong meaning, though. A Close-kind button in a DevExpress editor normally suggests clearing a value, and users would see an "x" where they expect a search. I could also drop the kind check and react to any button. That would make the dropdown arrow, and any other button the editor has, open the search screen as well. Checking for Plus is narrow and matches what the control shows.

The change has to be consistent. All nine handlers use the same pattern, so I change every one of them and leave none on Close. The chart-of-accounts handler is different in shape. Its kind check sits inside an else branch after an earlier condition, and it reads vHandlePessoa to pass HandlePessoa into FormPesLgPessoasPlanoCtas. I only touch the kind test there and keep the surrounding branch and the Vendedor = false setting as they are.

A consequence to accept is that a Close-kind button on any of these editors, if one is actually configured, will stop opening the search. If the designer really does place Close buttons on some of these lookups, those must be switched to Plus in the same step. Otherwise that lookup loses its search entirely. I need to check that while I am in the project. The code inside each branch does not change: the using blocks, the tipoPessoa = "" initializer for FormPesPessoas, and the way the chosen value comes back. Only the trigger moves.

For testing, a UI-level check per lookup should pin down three things. Clicking the plus button opens the expected search form. Selecting a record from that form fills the lookup. Clicking the dropdown button, or a Close button if one exists, does not open the search. For the chart-of-accounts lookup, the test should also cover the path gated by the earlier condition. With that condition false and the plus button pressed, FormPesLgPessoasPlanoCtas opens with the current person's handle.